When a user leaves the video player page, its once-a-second watch-time timer keeps running. It goes on counting and debiting time for a page that is no longer in use. The timer should stop whenever the page is left for good. It should keep running while another page is only pushed on top, so the count resumes correctly when the user comes back.

Right now `CreateTimer` assigns the new dispatcher timer only to its `timer` parameter. The `_timer` field is readonly and probably never receives the instance, so nothing on the page holds a handle that could stop it. The timer just keeps ticking. I'll drop `readonly` and assign the field and the local in the same statement, so the existing tick setup stays as it is.

For the stop point I'm using `OnNavigatedFrom` rather than `OnDisappearing`, because disappearing also fires when a page is pushed over this one. In that case the count should continue, so I stop only when `NavigationType` is not `Push`. Pops, replaces and resets all end the timer.

`PlayVodPage` needs the same change. `PlayAudioPage` should store its stopwatch timer the same way and stop it in its unload handler. A test should read `_timer` by reflection after navigating away. It should treat a null field as still ticking, so the assertion proves the field was actually set and then stopped.